The T-SQL function code-compare macro (GetAllFunctionsDif) no longer builds. It still refers to item-type names that the shared VEItemType enum does not seem to define any more: the functions-root type and the Oracle and PowerBuilder comment types. The macro should compile again. It should still attach to the T-SQL functions root. When comments are hidden, it should still strip every language's comment items from its comparison results.

Right now the macro registers itself for VEItemType.TS_RootFunctions. Both result-building paths handle the case where filtre.DisplayComments is false the same way: they remove items typed TS_Comment, ORA_Comment, PB_Comment or CS_Comment. The comment in the code says this is deliberate, so comments from every supported language are dropped, not only T-SQL ones. The references break because the enum spells these members differently now. Other macros already use PBComment, and the root and Oracle comment types are probably TSRootFunction and PL_Comment. I still need to confirm PL_Comment in the enum, so that the Oracle/PL-SQL comment type keeps being filtered and nothing is silently left in. TS_Comment and CS_Comment keep their names.

I could add the old names back to the enum as aliases. I'd rather not. The PowerBuilder, database and menu compare macros are moving to the new spellings, and duplicate enum values make equality checks and switches harder to follow. So I'll just rename the references here. Both RemoveAll calls must stay identical so the two paths filter the same set. Other macros in the T-SQL area probably still use the old names and need a sweep too. A test should check three things. The macro's applicable types contain the functions-root type. With DisplayComments false, items of each of the four comment types are removed and other items stay. With DisplayComments true, nothing is removed.